DocumentEditForm6 is hard to maintain because many of its controls and fields have short names that say nothing, such as adhi, adin, adiw, adho, adhs, adja and adau, and a set of mode and flag fields named addl through adds. Its doc comments also refer to them by those names. Reading the posting, allocation and header-loading code means working out which editor or setting each name stands for, and changes become risky. The wanted outcome is the same form, with the same saving, posting and validation behaviour, but with names and comments that say what each value is.

The form is split across several partial class files, and all of them reach the same members. In this file the posting code passes adhi.DateTime as the entry date to priceCalculator.urd. It reads adin.EditValue as an extra amount and adiw.EditValue as the user when it calls journalWriter.ajzj. The discount percent comes from adho. WriteAllocationTotals tests addl, addm, addn and addo against 5 and addp, addr and adds against 1, and takes percentages of adhs minus openingBalance. The saved record gets adja.EditValue, and LoadHeader runs its queries through adau.aocl. None of these names says what the value is, so the opaque names themselves are the problem.

I am renaming rather than adding wrapper properties or comments beside the old names. Wrappers would leave two names for one control, and comments already drift, as the WriteAllocationTotals summary shows by talking about adhs. Each rename follows what the member does at its use sites. adhi is the document date, while the validation code in another partial file checks dateEdit for null and for the start date. adja is the source lookup, while the credit limit check uses partnerEdit. adau runs queries. adin is an extra amount, adiw is the user editor, adho is the rate percent, and adhs is the subtotal. The mode and flag fields are named after the discount, tax, fee and charge they control, which matches the feeAmount and chargeAmount names already in place.

WriteAllocationTotals needs the most care. It currently reads discountRate and taxRate as the configured value for the discount and tax charges, while the fee and charge branches already use feeBase and chargeBase. Another partial file wants the name taxRate for the stored tax rate it shows in discountPercent, now called adcr. The configured values in the discount and tax branches therefore become discountBase and taxBase, in line with the other two branches. Before I settle this, I need to check every place that assigns discountRate and taxRate, and any base fields that already exist under the new names. In particular, discountRate is still assigned from the rate percent editor in the posting loop. The renamed values must keep meaning exactly what they meant before, with no change in which value feeds the mode-5 arithmetic.

The renames have to be made in every partial file together, or the class will not compile. That covers the validation and save-time code, the lookup and note handling, the item loading that also calls adau.aocl, and probably the designer file where the controls are declared and their events are wired. The doc comments that mention the old names are updated at the same time so they match the code.

Some edge cases must keep working as before. The percentage charge is floored at zero when openingBalance exceeds the subtotal. A non-percent flag takes the fixed value. A mode other than 5 leaves the field at its earlier value. The discount only applies when actionBox shows the configured text, and LoadHeader returns early when the query result is positive. I am only renaming, so none of this logic moves. I still read each branch again to confirm that every substitution points at the same member as before.

A test should fix the behaviour and not the names. With mode 5 and flag 1, a base of 5 on a subtotal of 1000 and an opening balance of 200 should give 40. When the opening balance exceeds the subtotal, the result should be zero. Journal entries should carry the document date, the user, the account type and the extra amount from the same controls as before. The saved record should store the source lookup value, and validation should still put focus on the date and on the lookup when they are empty.